The TMS consignment invoice printing class no longer builds against the current shared enumerations. It still uses older member names for the yes/no type, the dataset-empty result, the parameter sort/search types and the parameter return types. Beyond the build break, several lookups ask for the wrong thing: freight type and commodity are fetched by ID but tell the parameter layer to match on code or display value, and the "Yes" checks compare against a value that is not plainly "Yes". Printing should compile again, and every "Yes" setting, the reprint label and the printed flag should behave as the comments describe.

Right now the class compares almost every printing option to `clsYesNoVar.GetValue(typConnection, YesNoType.Yes_No)`. That covers INVOICE_FORCE_PRINT, USE_FINANCIAL_MESSAGE, NO_REMITTANCE_DETAILS, USE_TRADING_NAME, HIDE_FUEL_LEVY_LINES, GET_RECEIVER_ZONE, SEPARATE_CONSIGNMENTLINE, USE_COMMODITY_DESCRIPTION, HIDE_ZEROVALUE_EXTRACHARGE, CN_INV_SUMMARISEBYSENDER and USE_CHARGE_DELIVERY_ZONE. It also tests `InvoicePrintedFlag` and `OverrideSubTotal` against `Yes_No` and writes `Yes_No` through `UpdatePrintedFlag`. Dataset checks match on `TrueFalseErrorType.Err`, and parameter lookups pass `SortByCode` or `SortByDescription`. The sibling print classes are being moved to `TrueFalseErrorType.Error`/`False` and to `SearchParam_SortByTypes.Description` and `ID`, so the shared enums probably now use those plain names. The old ones no longer resolve.

The point is not only a rename. `Yes_No` reads like the name of the type, not the Yes member. If it ever compiled to a value different from Yes, every one of these settings would fail to switch on. The reprint label would never show and the printed flag would be written wrong. The comments state the intended behaviour, for example "When INVOICE_FORCE_PRINT is Yes…" and "%Reprint% is filled only when the invoice was already flagged as printed". The SUBTOTAL_BLANK_PRINT check already uses `clsYesNoVar.Yes(_typConnection)`. So `YesNoType.Yes` is the right member in every place, including the write in `UpdatePrintedFlag`. That write keeps the reprint test consistent with what gets stored.

Two lookups need more than a rename. The freight type is fetched with `_typConsignment.FreightTypeID` but says `SortByCode`, so it has to be `SearchParam_SortByTypes.ID`. Otherwise an ID value is matched against codes and the wrong description, or none, is printed. The commodity is loaded with `clsParamVar.GetClass(..., ReturnTypes.DisplayValue, lCommodityID)`. That passes an ID while asking for a display-value match, so it becomes `ReturnTypes.ID`. Lookups that really search by code or description keep their meaning and only take the new member names. Those are the INVOICE_TYPE and DOCUMENT_REF_TYPE code 1 lookups, the "Reprint" translation by description, the FMS_BANK name by ID returning the description, and the commodity-by-description lookup. I'd rather fix these per call site than add aliases for the old names in the shared enum. Aliases would keep the ambiguous `Yes_No` alive and hide the wrong-field lookups.

Edge cases to keep in mind. NO_REMITTANCE_DETAILS is inverted, so Yes turns remittance details off, and that inversion must stay. SEPARATE_CONSIGNMENTLINE only reads its second value when the first is Yes, so a broken Yes test would also hide the repeat-heading behaviour. The USE_CHARGE_DELIVERY_ZONE branch decides which SQL runs. The `DatasetIsEmpty` error branches still have to reach `Err_Handler` and, in the format loader, `Exit Sub`.

Everything else that uses these enums has to move at the same time so the solution builds. That includes the sales order print, the detail invoice print and the WMS invoice print. Any other caller of `YesNoType`, `TrueFalseErrorType`, `SearchParam_SortByTypes` or `ReturnTypes` across the project still needs a look.

A test should cover several things. Each "Yes" setting should turn on its behaviour and a "No" setting should leave it off, with NO_REMITTANCE_DETAILS inverted. Printing an invoice twice should show the reprint text only the second time. The freight type and commodity should resolve by ID to their descriptions. An empty or failing parameter dataset should go through the error branch rather than the normal one.